When a particle system on this object can have more than 60 live particles, the per-frame processing handles only part of them, because the reused buffers have a fixed size of 60. All live particles on both the main and shadow systems should be handled, and Update should still avoid allocating on every frame.

Right now `particles` and `particlesShadow` are allocated once, each with 60 entries, and reused every frame. `GetParticles` copies in only as many particles as the array holds. `particleCount` comes from `PS_Main.particleCount`, though, so when the system's max exceeds 60, the count and the buffer probably disagree. Particles past index 60 are then either skipped or read wrongly.

I want to grow both buffers on demand, at the same time, to the larger of `PS_Main.main.maxParticles` and `PS_Shadow.main.maxParticles`. The check goes just before the `GetParticles` calls. Sizing the arrays to the max, not to the current particle count, keeps them from being reallocated as the live count moves up and down. They grow only when the configured max rises above the current length, and they never shrink, so a steady state still allocates nothing. I check only `particles.Length`, which is enough because the two arrays are always resized together. The doc comment needs updating to describe this. A test should set a max above 60 and confirm that every particle is processed, then confirm that a second frame does not reallocate.